Two problems in the module task loop. When a work item throws, every item queued after it in the same batch is silently lost, and they are never processed, even after later signals. Separately, a pending timer is dropped whenever the loop is woken by a signal before it fires, so work scheduled on that timer, such as a retry or restart, can go missing. Later items should survive a failure, and a set timer should stay armed until it actually fires.

Today the wait step clears Timer just before calling WaitAsync. The comment says this makes the timer one-shot. But if a signal wakes the loop first, WaitAsync returns true and the loop goes round again with Timer already null, so the default GetIdleDurationAsync gives no duration and the scheduled OnTimerAsync never runs. I am moving the clear inside the timeout branch, just before OnTimerAsync. The timer stays one-shot, but only firing consumes it, so a signal that arrives during a wait leaves it armed. I am updating the comment to match.

The batch processor walks the items with a foreach. An exception from OnProcessQueueItemAsync or OnProcessQueueResetAsync leaves the loop, and the rest of the batch goes with it. I am copying the batch into a local Queue<T> and dequeuing one item at a time, so that at any point the unprocessed tail is known. Each handler call is wrapped so that on failure the remaining items go to RetryItems before the exception is rethrown. Rethrowing keeps the existing failure path, delays included. Catching and carrying on would hide the failure. The item that threw is not in the remainder, so it is not replayed. Ordering with anything enqueued meanwhile depends on how RetryItems inserts, and that still needs a look. A failed reset marker is handled the same way.

Tests: enqueue "bad" and "b" together, then later "c". Both "b" and "c" must eventually be processed. A worker whose start fails once, using a long retry delay, should start again after Restart is called during that delay.